The pensum (record) screen opens on "Trimestre número: 0", a trimester that is not in the student's list, so stepping and swiping give wrong numbers. The programme picker on it, and on the academic history tab, preselects the second programme rather than the student's own. A student with only one programme gets an out-of-range selection. The screen should open on the first trimester of the student's list, with the student's stored programme preselected. Stepping left from the first trimester should wrap to the last one, so the trimester shown always matches the student's data.

Today the record view model leaves StepperSelectText at its initial "Trimestre número: 0" after loading. It then builds the first screen from that number, whatever list_trimesters contains. The step-left handler also compares against that literal string to decide when to wrap to the last trimester. So the wrap only works if a trimester 0 exists. Both pickers, the pensum one and the history one, set SelectedIndex = 1. That picks the second programme, and for a one-programme student the index is out of range and only the surrounding catch handles it.

The root cause is hard-coded starting points: the literal trimester 0 and the fixed index 1. Neither comes from the data. In the view model, I set StepperSelectText to list_trimesters.FirstOrDefault() once the list is loaded, falling back to the current text if the list is empty. Then numTrimesterSelect comes from a real entry. The wrap check compares against list_trimesters[0] rather than a magic string, so it follows whatever the first entry is.

I could instead special-case the label or renumber the list. But the list already carries the correct labels, so using its first element is the smallest fix and keeps stepping and swiping consistent. The empty list still needs a look. FirstOrDefault covers the initial load, but list_trimesters[0] in the decrement path would index an empty list. That code sits inside a try, so I need to check what its catch does there.

For the pickers, the code just above each assignment stores a programme code. That code is the one the view model loads the pensum for, and it is the first item of the list. So SelectedIndex = 0 makes the picker agree with the data on screen. It also stops relying on an exception when there is a single programme. I update the comments in both pages to say so.

The existing tests encode the old behaviour and must move. Opening the pensum should show Cálculo I and Introducción a la Programación with "Trimestre número: 1" and "Créditos: 7/7", and the picker should land on ISW. Stepping right gives trimester 2 with 4/8 credits. Stepping left twice goes to 1 and then wraps to 4, which shows Ingeniería de Requisitos. Stepping right from 4 returns to 1. A left fling goes to 4 and a right fling back to 1. The one-programme ADM case should show its first trimester, so its description changes from trimester 0 to trimester 1.

I also add a check that the history tab's picker preselects the programme whose code is AppCommonData.StudenProgramCode. That pins down the index change on that page too.